The XML-RPC gallery mapping still returns the old GalleryType names, Collection and Undefined, which no longer match the renamed entity enum. The mapping should use the new member names, Folder and Unknown, so the service layer compiles and stays consistent with the renamed entities.

The mapping reads the "state" key from the service's response. It returns GalleryType.Collection for "0" and GalleryType.Lightbox for "1". When the key is missing or holds another value, it falls back to GalleryType.Undefined. The entity enums are being renamed across the project, and the related search mappings now use names like DownloadNumbers, Price and ConceptualCategory. Here GalleryType's "0" case and its fallback are probably now called Folder and Unknown. I rename only the references and leave the logic alone: same keys, same branches, Lightbox unchanged. I don't add an alias or keep the old names, because the other mappings simply switch to the new names.

I still need to check the GalleryType definition and any other code that uses Collection or Undefined, such as the reverse mapping or UI code. A test should confirm that "0" maps to Folder, "1" to Lightbox, and that both a missing key and any other value map to Unknown.